A panel's device low-battery events are checked against the customer's alarm filter for Outputs instead of WirelessDeviceEvents. Notifications for these events are then let through or suppressed by the wrong setting. They should follow the wireless device events setting.

This handler makes a NotificationUtility and calls CheckAlarmFilter once with the panel's ObjectId and SupportedAlarms.Outputs. That call comes before the event code is decoded, so it runs for every code, even ones that match no branch. The filter result, persistMessage, then decides what happens to these low-battery events. The events belong to wireless devices, so Outputs is the wrong category. The fix is to pass SupportedAlarms.WirelessDeviceEvents.

I keep one filter check up front and do not move it into each branch. That keeps the change small, and every code this handler decodes is the same kind of event. Codes that match no branch still trigger the check, as they do now. I also update the comment so it names the new category. A sibling handler has the same Outputs call, and I change it the same way. Other handlers probably need a look for the same slip. A test should show that, with WirelessDeviceEvents enabled and Outputs disabled, a low-battery event is persisted or notified. It should also show the reverse case.